In the CashRegister service, the method that builds a VerifierState sums every payment field of the drawer total into a local called `cashRegisterData`. That name suggests a CashRegisterResult rather than an income sum. It should be named for what it holds, matching `TotalIncomeSum`, as part of a naming cleanup across the plugin.

Right now the method calls `_transactionOperation.GetTotal()`. It adds CashAmount, CardAmount, VoucherAmount, the coin amounts and the currency amounts into one decimal and assigns that to `VerifierState.TotalIncomeSum`. The local holding that sum is `cashRegisterData`, which is misleading because nearby code uses `cashRegisterResult` for a real CashRegisterResult from `GetCashRegisterData()`. I'm renaming it to `totalIncomeSum` so it mirrors the property it feeds. I'm not inlining the expression into the initializer, because the ten-term sum reads better on its own.

This is a pure rename with no change in behaviour. The same fields are added in the same order, and the result goes to the same property. The local is scoped to this method, so nothing else references it. The rest of the cleanup follows the same pattern: `UID`→`uid`, the `MAX_LENGHT_STRING` spelling fix, `Substring`→`SplitLongStrings`. No new test is needed beyond making sure the project still builds and any existing test of TotalIncomeSum still passes.